The barcode sales form is very hard to maintain because most of its controls have misleading or opaque names. The box that takes keyboard focus is called txtTarikh, the cash amount lives in txtTotalMaliyat, the card amount sent to the POS terminal is masiremoshtari, and the account pickers are called myDataGridViewComboBoxColumn1 and myDataGridViewComboBoxColumn11 even though they are plain combo boxes. Several helpers have unreadable names. Every control and member should be named for what it actually holds or does, and the form's behaviour must stay exactly the same.

This form's fields say almost nothing about their roles, and some names point the wrong way. txtTarikh suggests a date, but it is the box that gets focus after load, in the else branch, and after ClearTextBoxes, which makes it the barcode entry. txtTotalMaliyat suggests tax, but on load it takes H[9], it is reset to "0", and the payment-row routine saves it as the "value" of the row described as نقدی, so it holds the cash amount. masiremoshtari is the amount passed to FSendToPos, so it is the card amount. lblBimeh is a text box, not a label, and it holds MM[14], the remainder. CheckBox1 gets checked when sandoq is "0". myPanel3 turns visible when Cvariables._PosReturn is true. Reading any handler means translating each name first.

I'll rename by role and leave behaviour alone. txtBarcode, txtNaqd, txtCart and txtMande cover the barcode, cash, card and remainder boxes. cmbHesabNaqd and cmbHesabCart are the two account pickers. They are filled from "hesab" with default indices 0 and 1, and each is read by its own discount handler. chkMande, lblPaymentDone and lblTotalPrice follow, since the total price control is a Label. textBox1 becomes txtSearch and myTextBox1 becomes txtNumFish. The ShortcutButton oddly called myNumericBox1 becomes btnClose, myPanel2 becomes btnSendToPos, and MyButtonEditTime becomes btnPrint. It carries the "ReRef" tooltip, and I should confirm its click handler really prints before settling on that name. The opaque helpers get names too: InitializeControls for the designer routine, SavePaymentRows for the routine that writes the cash and card temp rows, and isMojodiOk, takhfifHesabNaqd and takhfifHesabCart for the fields.

I could keep the old names and add comments. That leaves every call site misleading, and the comment above lblClock shows prose already carries too much of the explaining here. Renaming the fields in place is the only approach that fixes the names at their use sites. I won't restructure anything, such as merging the two almost identical discount handlers or the duplicated txtBarcode.Focus() calls. That would mix a behaviour risk into a change that should be purely mechanical.

The rename has to reach every partial class of FfroshBarkodAx together: the declarations, the designer routine that constructs and lays out the controls, the event handlers, and the payment-saving code that also uses cb417_Code and cb416_CusCode. Those become txtDocCode and txtCusCode. The compiler catches missed field references. It won't catch string references. The designer probably sets each control's Name property and may call resources.ApplyResources with string keys, so those strings and the resource file keys need a look so they stay consistent. Any lookup of controls by Name string, and event hookups in the designer that mention old handler names, also need checking.

A few spots need care. The comment in the load method that names the focus target must be updated to txtBarcode, or it will describe a control that no longer exists. The try/catch blocks around SelectedIndex must keep assigning index 0 to the cash combo and index 1 to the card combo, not get swapped. radTakhfifKala_CheckedChanged still has to run after cmbHesabNaqd.SelectedItem is set, so its comment stays true. The payment-changed handler must still copy txtTotalPriceM into txtCart and zero txtNaqd and txtMande.

For verification, a test should pin down that the form opens with focus in the barcode box for both new and existing invoices. It should check that the cash and card combos default to the first and second accounts. Loading an existing invoice should fill txtNaqd, txtCart and txtMande from the same columns as before. SavePaymentRows should still write one cash row and one card row only when each amount is above zero. The card amount should reach FSendToPos unchanged, and a successful POS return should show lblPaymentDone.